The Android app no longer builds against the updated shared Mobile.Core library. That library's click-handler extension has renamed its throttle parameter. The order-create screen's "add schedule date" button still passes the old name. It needs to compile again and keep ignoring rapid repeat taps, so a double tap does not open two picker chains.

In OrderCreateBaseFragment, addScheduleButton registers HandleScheduleAddButtonClicked through AddClickHandler with the named argument throttleDurationInMilliseconds: 1000. The library's extension now uses a different parameter name, so this named argument probably fails to resolve. Other call sites are being moved to delayMs as well. EditableTextModalDialogFragment currently passes interval: 1000, and its alert call is also moving to rightButtonText and leftButtonText. I rename the argument here to delayMs and keep the value at 1000. The existing comment about the 1000 ms throttle still describes the intent, so it stays.

I could drop the name and pass the value by position. The named form is clearer and matches the other call sites. The change should not affect behaviour, but I still need to check that delayMs in the new extension means the same thing, suppressing repeat taps within that window rather than delaying the first tap. If it means something else, the comment is wrong. A test or manual check should confirm that two taps within a second on the add-schedule button open only one picker chain.